In the routine that sets up the export table on a worksheet, the local variable that holds the address of the block to clear before writing data is called `sub_tile`. The name says nothing about its purpose, and it looks like a typo of "subtitle", so readers take it for header text. It is built next to `searchRange2` and `strRange`, which makes it harder still to see which range gets cleared. I want it renamed to describe what it holds, with behaviour left exactly as it is. This belongs with the wider naming cleanup going on across the library.

Today the method declares `sub_tile` as a string, sets it to null with the other range variables, and then builds it as an address. The address runs from `searchRange4` to the cell at row `Lign + 4` and column `Col`, read through a late-bound `Address` call with `false, false`. The next use is `ClearRangeValue(ref SheetName, ref sub_tile)`, per the comment there "Очистили диапазон или весь лист". So the variable only exists to tell `ClearRangeValue` which region to wipe. The name hides that. It also sits next to `strRange`, the real header range, which makes "sub_tile" even more misleading.

I will rename it to `clearRange`. That matches how the variable is used and fits the style of the other names in the method, such as `formatrange` and `strRange`. I considered inlining the expression into the call. The parameter is passed by `ref`, though, so it has to be a variable. A rename is the least invasive fix. The declaration, the null initialisation, the assignment and the call argument all change together. Nothing else here should reference the old name. Because the variable is local, no other file needs updating, although the sibling files are getting the same kind of cleanup, with names like `result`, `lastIndex` and `myLegend`.

The edge to watch is the `ref` argument. `ClearRangeValue` might write back to the variable, and the rename has to apply at the call site too, or the code will not compile. Behaviour is unchanged. A regression check should confirm that exporting into an existing sheet still clears the same rows, through `Lign + 4`, before the data is written. It should also confirm that the header range built from `strRange` is unaffected.